In the login gift list, rows are reused as the list scrolls. If a row once showed a greyed-out, unclickable claim button, that look and the disabled click stay when the same row is later used for a day whose gift can be claimed. The gold highlight effect on special items also stacks up or carries over into rows whose items are not special. Each row should show exactly the state of the day it currently displays. A claimable day should have a normal, clickable button, and only special items should show the highlight effect.

Right now setData resets vipType on every bind but leaves the enable flag alone. Elsewhere enable can be set false and then setEnable is scheduled with Invoke. setEnable retries every 0.1s until the button's UISprite exists. Then, when enable is false, it greys the sprite and label, turns off the gradient and disables the BoxCollider. It has no branch for the opposite case, so once a recycled cell has been greyed nothing restores it. The doc comments on setEnable and on enable say this outright. The effects array has a similar problem: setData writes a new effect into effects[i] whenever is_special is 1. It never destroys the old one, so a reused cell keeps an orphaned effect, and special-then-plain rows keep the glow.

I'll reset enable to true in setData next to vipType. I'll cancel any pending setEnable and schedule a fresh one, so a stale greying from the previous bind can't run after the reset. I'll also give setEnable an else branch that restores a white sprite and label, the label's effect color (132, 45, 14), the gradient and the collider. Later code in the same bind can still set enable to false and reschedule, and CancelInvoke keeps only the latest request alive. I'm choosing to restore in setEnable rather than in setData directly because the sprite may not exist yet, and setEnable already handles that wait. In the item loop I'll destroy any existing effects[i] and null it before maybe creating a new one.

The comments on setEnable and enable need updating to match. A test should bind a cell as disabled and rebind it as enabled, then check the collider and colors come back. It should also bind a special item, then a plain one, and check that no effect remains.